The AOI handler in MultidimensionalExtentViewModel that runs when the feature-layer selection changes uses placeholder local names, `g2` for the collected shapes and `e2` for the caught exception. These say nothing about what they hold and make the code harder to read and maintain. The names should describe their contents, in line with the naming cleanup going on across the raster data-source code. Behaviour must stay exactly the same.

In `OnFeatureLayerListSelectionChanged`, the code collects the shapes of the selected features, or of all features when nothing is selected, into a `List<Geometry>` named `g2`. It takes the spatial reference from the first non-null shape and passes the list to a `GeometryBagBuilder` to set `Settings.AOIGeometry`. Any exception is caught as `e2` and handed to `DataSourcesRasterUtils.ProcessException` without being rethrown, so the previous AOI stays in place. Neither name says what the variable holds. I'll rename them to `geometries` and `ex`, which matches the `ex` convention the other raster view models are moving to.

This is a local rename only. The list has three uses: the declaration, the `Add` inside the feature loop, and `AddGeometries`. The exception has one use, in the `ProcessException` call. All of these must change together, and I need to check that neither new name collides with another local or with the lambda's scope. `ex` could clash if an outer scope already declares it, so that needs a look. The string arguments to `ProcessException` stay the same. No new test is needed beyond the existing ones still passing. If a test exists, it should pin down that a selection still produces the same geometry bag and that a thrown exception still leaves the old AOI unchanged.